Testing an SSRS folder fails when the relative path starts with "..\" (for example "..\Informes\Ventas"): the converted path keeps a stray "." segment instead of becoming "/Informes/Ventas". Both "..\" and ".\" prefixes should collapse cleanly so the right report-server folder is checked.

In TestSSRSFolder, RutaRelativa is rewritten with three Replace calls: ".\" to "/", then "..\" to "/", then "\" to "/". Because ".\" is a substring of "..\", the first call eats the tail of "..\" and leaves "./Informes\Ventas". The "..\" call then finds nothing, and the result is "./Informes/Ventas". That leading "." is a real segment, not an empty one, so the empty-segment skipping the comment relies on does not remove it. The comment's claim that the output is "//Informes/Ventas" is wrong too.

The smallest fix is to swap the order so "..\" is replaced before ".\". That handles the longer prefix first and leaves nothing for the shorter one to split. I am also correcting the comment so its example reads "/Informes/Ventas". A test should check that "..\Informes\Ventas" and ".\Informes\Ventas" both become "/Informes/Ventas", and that a plain "Informes\Ventas" only has its backslashes converted.